When the reader intercepts a navigation, it makes a server request to follow redirects. If that request fails, for example from a network error or an error status, the exception escapes the navigation handler and the app breaks. A failed request should instead be tolerated, so the browser can carry on navigating by itself.

In the navigation handler I build an HttpWebRequest for urlBase and attach App.galleta to its CookieContainer when the cookie is set. I then call GetResponse synchronously inside a using block. Inside that block I set args.Cancel to true, so the redirected ResponseUri can be pushed into the browser, and I adjust the toolbar buttons. GetResponse throws WebException on connection failures and on error status codes. Nothing catches it, so it propagates out of the event handler. That is probably what takes down the page.

I'll wrap the whole using block in a try and catch only WebException. Catching only that keeps unrelated bugs visible. Because args.Cancel is set inside the block, a failure before that point leaves the original navigation alone, and the browser proceeds on its own. In the catch I'll reset urlNuevaVentana to an empty string so no stale target hangs around. I also need to update the comment above the request. A test should pin down that a request that errors out no longer throws and that navigation isn't cancelled.